The loop that turns a list of points into GPX route points names its loop variable `poin`, which looks like a typo and makes the code harder to read. Give it a clear name, without changing how route points or the EOS segment separators are written.

In this part of GpxHelper, each item in `list` becomes a GpxRoutePoint built from its Longitude and Latitude. Any point sitting exactly at latitude 0 and longitude 0 is swapped for the shared `seperatorRoutePoint`, whose Description is "EOS". That keeps segment breaks intact when overlays loaded from files are saved again. The only problem is the iteration variable name `poin`, which reads like a truncated `point`. I want to rename it to `point` in the foreach header, the two property copies, and the zero check.

This is purely a rename within one method. The comparison stays `== 0` on both coordinates, and the separator instance is added the same way, so the behaviour doesn't change. I'm deliberately leaving the misspelled `seperatorRoutePoint` alone to keep the edit narrow. A quick check that nothing else in the method already declares `point` avoids a shadowing compile error. Existing tests around separator round-tripping should pass unchanged.